The Carbon interop structs for tab entries, tab info records, control info and window info keep their handle and pointer fields as static. Every instance shares one value, and those fields are left out of the marshaled layout. Each instance needs to hold its own icon, name, window and event handler so native calls receive correct data.

ControlTabEntry, ControlTabInfoRecV1, ControlInfo and WindowInfo mark their IntPtr fields (icon, name, window, eventHandler) as static, while the other fields, such as enabled, version, iconID and control, are instance fields. Static fields belong to the type, not to each value. So when the constructors assign a title or handler, every existing instance sees the last value written. The marshaler also skips static fields, which means a ControlTabEntry passed to Carbon is missing its icon and name pointers and ControlTabInfoRecV1 is missing name. That gives the wrong size and field offsets for the native record. Keeping ControlInfo and WindowInfo in a collection has the same sharing problem: one instance's handler overwrites another's.

The fix is to make these fields ordinary instance fields. I should not move the data into separate lookup tables instead, because the layout must match the native struct. The constructors probably assign through the instance already, but call sites that read these fields as type members (for example WindowInfo.window) will stop compiling, so I still need to check the rest of the project. A test should build two instances with different titles or handlers and confirm each keeps its own value. It should also check that Marshal.SizeOf for the tab structs now includes the pointer fields.